The client builds its server request URLs from several unrelated sources. Guild calls in one file use ApiProto base URLs, guild calls in another use DLibConst.RestApi, friend and master-data calls use DUrl constants, and at least one treasure-history call embeds a literal production address. Because the base URL lives in so many places, pointing the game at a different server means hunting through every API file, and it is easy to miss one and send some calls to the wrong server. All API calls should take their base path from one shared configuration, grouped by endpoint family: player data, guild data, friend, and master data.

In this file, every request URL is built with string.Format from a template constant whose first placeholder is a server base. The arena-league check fills that placeholder with ApiProto.BASE_URL_FOR_SERVER. All the guild calls fill it with ApiProto.BASE_URL_FOR_SERVER_GUILD. Those calls are ranking info, kick, promotion, leave, join request, join approval, user detail, edit, search, featured search and guild info. Sibling files do the same job with DLibConst.RestApi or the DUrl.URL_API_DINOSAUR_PUZZLE_API_HTTPREQUESTS_* constants. The treasure item history post hard-codes a full production address.

The problem is that there is no single place to change the server. With four separate sources, a build pointed at a test server can still send some calls to production. There is also nothing that shows which base belongs with which endpoint family.

My plan is to send everything through Setting. It will have one path per family: DINOSAUR_API_PLAYER_DATA_PATH, DINOSAUR_API_GUILD_DATA_PATH, DINOSAUR_API_FRIEND_PATH and DINOSAUR_API_MASTERDATA_PATH. I considered making ApiProto the canonical source, since this file already uses it. I decided against that, because the other files would then have to depend on a proto class only to get a URL. Separate per-family paths also match how the server appears to be split, with a player-data controller and a guild controller.

For this file the mapping looks direct. BASE_URL_FOR_SERVER is used by the arena-league check and probably points at the player-data controller, so it becomes DINOSAUR_API_PLAYER_DATA_PATH. Each BASE_URL_FOR_SERVER_GUILD use becomes DINOSAUR_API_GUILD_DATA_PATH. The remaining format arguments stay in the same order, so the templates themselves do not change. That includes the comment on the arena-league call about server base, uid, orb count, then members. One risk needs a look before I switch. Each Setting value has to keep the same trailing-slash convention as the value it replaces, because the templates are written as "{0}name/{1}/…". If a slash is missing or doubled, the URL breaks quietly rather than failing at compile time.

The same substitution is needed in the other API files. DLibConst.RestApi in the guild partial becomes the guild path, and the using DinosaurAPI.Core line can then go. The DUrl friend, master-data and player-data constants map to their Setting counterparts. In the partial class that holds the friend-list and treasure-history templates, the literal production address becomes the player-data path. That same partial declares those template constants, which should probably move somewhere more central. Once all call sites are converted, I should search the project for any leftover uses of ApiProto.BASE_URL_FOR_SERVER*, DLibConst.RestApi and DUrl base constants, and for any other hard-coded hosts. I also need to confirm that Setting is reachable from the DinosaurLib namespace.

A test should build each URL template with sample ids and assert the formatted result. It should check that the result starts with the expected Setting path, and that no "//" appears after the scheme. For the join-approval call it should also check that (int)guildJoinKind still lands in the last slot. Switching the Setting values to a test host should change every generated URL with nothing left behind. That is the property this work is meant to guarantee.